The lot column in the lot/serial maintenance grid (FRMDBLOMA) is supposed to cap what the user can type. By default that cap is 9 characters, and a larger one applies in other setups, for example when opened from BSDBAVE2. Under Mono the cap is not enforced: the column reports the right maximum, but the cell editor accepts any length, so over-long lot codes get typed in and only fail later. The grid should truncate typed input at the configured length on every platform, and the tests should check what the editor actually accepts rather than a column property.

Today the grid column builder in NTSGridColumn sets the maximum length by casting the column to DataGridViewTextBoxColumn and assigning its MaxInputLength. On .NET Framework, that setter pushes the value down to the cell template and to existing cells, and the editing control picks it up. Under Mono the column property stores the value but it never reaches the cells' editor, so the TextBox used while editing has no limit. The existing test asserts only the column's MaxInputLength, 9 in the default case and 50 after the anaditac row is inserted. That assertion would pass on both runtimes, so it cannot catch the problem.

The fix is to set MaxInputLength on the column's CellTemplate when it is a DataGridViewTextBoxCell. The cell's own MaxInputLength is what configures the editing control when editing begins, and new rows clone the template. I check the template's type instead of the column's type, because the property lives on the cell and a template is all I need. I will leave a comment explaining that this is a Mono workaround, so nobody moves it back to the column. I still need to confirm that templates are assigned before rows are created in this grid, and that nothing later replaces the template and drops the length.

The test has to observe behaviour, not configuration. I will add a helper, Digita, that selects the xx_lottox cell of row 1 and calls BeginEdit. It then feeds each character to the editing control as a WM_CHAR (0x102) through the non-public Control.WndProc via reflection, which mimics real typing. It returns the editor's text and cancels the edit so the data stays clean. Setting Text directly would bypass MaxLength, so simulated keystrokes are the only honest probe.

For assertions: in the default configuration, typing "ABCDEFGHIJKL" must leave "ABCDEFGHI", i.e. 9 characters. When opened from BSDBAVE2, the full 12 characters must survive, which shows the limit there is larger and not accidentally applied. I am dropping the column MaxInputLength assertions, both the 9 and the 50, because they prove nothing about the editor. I could add a Digita check for the anaditac case too, but the BSDBAVE2 case already covers a limit above 9.